Callers that need a value from asynchronous work cannot easily run it under the progress window. Each one has to capture the result itself and untangle a cancellation from a real error. I want a simple way to await a task behind the progress window and get its result, with a user cancel giving an empty result instead of an error.

The helper's InitOperation runs work that takes a CancellationToken under FormLongOperation's progress window, but it returns nothing. A caller with a Task<T>, such as paging through history, must keep its own variable for the result. It also has to recognise a cancel, which probably comes back as a TargetInvocationException with an OperationCanceledException inside. I will add a generic method that wraps InitOperation. It blocks on the task with GetAwaiter().GetResult(), which is on the worker thread I believe, stores the value, and returns it. When the wrapped exception's inner exception is an OperationCanceledException, it returns default(T).

Other errors still propagate as before. On a cancel, a value-type T cannot be told apart from a real default result, so callers should use reference types or nullables. I still need to check that the worker thread has no UI synchronization context, so the blocking wait cannot deadlock. Tests should pin down three things: a completed task returns its value, a cancelled one returns default, and any other exception is still thrown.